Updating the pass/fail status of a pulse test run often does nothing. The stored LastUpdated value is compared as text at minute precision, so the row is only found when the stored date happens to render in the same format and culture. When nothing is found, the update still reports success. Status updates should reliably change the matching run's row, even for runs stored to the second. Also, when a select fails, the caller should be able to see why.

The update statement matches on UnitSerialNumber and on LastUpdated using LIKE. The LastUpdated parameter is myLastUpdated.ToString("MMM d, yyyy h:mm tt") with the current culture. That string drops the seconds and depends on how the driver turns the stored date-time into text. Usually no row matches, the update hits zero rows, and the method still returns true. A run inserted at 15:07:42, for example, never gets its Passed flag changed. I could try to tune the format string, but that is still a text comparison tied to culture and precision. The right fix is to compare LastUpdated with equality and pass myLastUpdated as an OdbcType.DateTime parameter. Then the value I match on is the same date-time that Insert probably stored. I should check that Insert binds it with the same type, so that sub-second parts don't differ.

Separately, the select helper's bare catch throws the exception away. I'll catch it and copy ex.Message into msg, matching the same change in the other data-access helper. A test should insert a run with non-zero seconds, call UpdateStatus(false), and assert that Passed reads back as 0.